The client RPC in BlockPlayer that shows or hides the ultimate prop has "Ultimate" misspelled as "Utlimate" in its name. The method and every call to it should use the correct spelling, so the name reads clearly and can be found by searching for "ultimate".

BlockPlayer has a [ClientRpc] method, SetUtlimatePropActiveClientRpc, that calls ultimateProp.SetActive(isActive). It is called from three places. The first is after queueing a new block through blockGrid, where it passes false. The second is when SpendMeter(50) succeeds, where it passes true before the forced downward shift. The third is when ultimate.HasEnded(), where it passes false before playerState becomes DropBlocks. The misspelling has no effect on behaviour, but it breaks searches for "Ultimate" and is easy to copy into new code.

I'm renaming the method and all three call sites together, so everything still compiles, and I'm leaving the logic unchanged. Because the networking layer probably identifies RPCs by method name, the server and clients need to run matching builds. I still need to check whether any other code, such as a subclass or a reflection-based lookup, uses the old name. No new test is required beyond confirming that the prop still appears when the ultimate starts and disappears when it ends.